The analytics tests cover the collect-gold and purchase hits, but they never check that starting a combat is reported. Two entry points need coverage. Attacking from the village should send a village screen hit and an "Atacar desde villa" event. Attacking from the stadium menu should send an "Atacar desde estadio" event. Without these tests, a broken attack event could go out unnoticed and skew the combat-start figures.

Right now the village analytics test starts the village, collects gold and buys a premium shield bundle. It then checks the hit sequence: the village screen, the gold-collection event, the shop screen and the purchase hits. The shop test buys twice, once successfully and once failing, and checks the purchase hits plus the "Error en compra" event. Neither test presses an attack button. The test scene is built in code, and that builder now keeps the Button returned by AddCombatDoor, so the village should have a reachable attack button. I plan to press it the way a player would. I open the village menu through HudController, find the button named "AttackButton" and click it with OnPointerClick, not by invoking onClick, so the real pointer path is exercised. The click should move the game into combat, so I wait with GameHarness.Pump until a Combats.GameManager exists before the hits are collected.

The expected sequence then ends with the village screen again and "Atacar desde villa" with value 0. I am assuming the village screen hit comes from reopening the menu; that still needs confirming. In the shop test I open the stadium menu, assert that it is a StadiumMenu, and click its CombatsButton. I append "Atacar desde estadio" after the error event. The order matters because AssertHits compares the whole array, so any stray hit, or one that arrives late, will fail the test.